Several test classes each point RALNONIA's SQLite database at a scratch file in their constructors. They reset it and clear the connection pools in their own Dispose, and each carries its own copy of a helper that inserts Box_Info or Box_Mapping rows. The overlay handler tests, the database tests and the viewer tests all repeat this with small differences. A new test class can easily forget the cleanup and leak pooled connections into the next test. The wanted outcome is that every test gets the scratch database and its teardown from the shared test base. Inserting boxes and mappings should work the same way everywhere.

Right now OverlayHandlerTests sets SqliteConnection.CurrentFullpathDatabaseEnforced to Idgard.sqlite under Scratch in its constructor. Its Dispose sets it back to null, calls SQLiteConnection.ClearAllPools, removes the SharpShell registry key and then calls base.Dispose. It also has a private AddBox(dirpath, locked, isfolder) that uses dirpath as the ID, uses the file name as the name, and sets localtime from File.GetLastWriteTime, or from DateTime.Now for folders. DatabaseTests and ViewerTests repeat the same setup and teardown. DatabaseTests has its own AddBox with a different signature and an AddMapping(parent). ViewerTests builds mappings inline in a loop.

I want the database redirection and the pool clearing in TestEnvironment. The setter goes in the constructor, right after Scratch is created. Dispose resets the path and clears the pools before Scratch is deleted, because pooled connections may still hold Idgard.sqlite open. TestEnvironment then also offers protected AddBox(id, dirpath, locked, isfolder, localtime) and AddMapping(bid, boxName, parent, offline). I prefer one general helper over keeping the overlay-specific one, because the database tests need an id separate from dirpath. The overlay tests can just pass the path twice.

There is a side effect. The shared AddBox defaults localtime to DateTime.Now, but the overlay "unchanged file" cases depend on localtime matching the file's last write time. So those calls must pass File.GetLastWriteTime explicitly. The room folder keeps the default, which matches the old behaviour for folders. The shared helper names a box by its id rather than by Path.GetFileName. That is probably harmless for the overlay checks, but it still needs a look. DatabaseTests loses the rid parameter, and its callers only used the default "ann". It should now read the database path from CurrentFullpathDatabaseEnforced instead of building it. OverlayHandlerTests keeps its registry cleanup in Dispose.

No new behaviour needs testing. The existing overlay, database and viewer tests should pass unchanged in intent. SecureBoxNotOwnerLocked still shows for a member-locked file and not for an owner-locked one. SecureBoxOwnerSynced still shows on a synced folder and on an unchanged file. IsBoxOffline still follows the offline mapping.